Across the editors code, calls and expressions are cluttered with casts the compiler doesn't need: null arguments cast to a dictionary type, values cast to object before ToString, and similar. This noise hurts readability. We want them removed without changing behaviour.

In this file, the code that resolves member tags builds a VectorTagEnumerator and a GeneralTagEnumerator, passing null cast to Dictionary<string, string> as the second argument. It also casts tag.Value.Value to object before calling ToString when substituting the tag into strInstruction. The dictionary casts would only matter if a constructor overload made a bare null ambiguous. The other enumerator call sites in the project are being simplified the same way, so I am treating a bare null as resolving unambiguously. That still needs confirming for VectorTagEnumerator here by building after the edit. Calling ToString on the value directly dispatches virtually to the same override, so the inserted text stays the same.

I leave the ((ITypeString)(object)...) cast on the FindTag result alone. Whether it can go depends on the return type of FindTag, and I won't guess. The change is purely cosmetic. A clean compile and the existing instruction-substitution behaviour, meaning the replaced tag text stays identical, are what any test should pin down.